The depreciation filter page refers to the data access class as Reminder.FamsData. Other pages in the project are moving to plain FamsData. The page should use that same unqualified name for both its depreciation and period lookups, so it stays consistent with the rest of the codebase and keeps compiling.

In DepreciationFilter, two places fetch a data object from GetInstance.GetClass, once with "Depreciation" and once with "MstPeriods", and cast it to Reminder.FamsData. Other pages are being changed at the same time. ClosingBalanceIT_View, for example, drops the FamsData.FamsData qualifier and the Global.GetInstance prefix and uses a bare FamsData type with GetInstance.GetClass. The type is probably being consolidated under one name reachable without a namespace prefix. If so, a Reminder-qualified reference here would be out of step with that name or might stop resolving. I also need to check whether any using directives in this file still refer to the old namespace.

My fix is to write the declarations and casts as plain FamsData and leave the GetClass keys and the calls that follow unchanged. I could add a using alias instead, but that would just preserve the inconsistency. The main test is that the page builds. It's also worth checking that the depreciation run and the period lookup still get back objects that cast to FamsData without error.